In the triangle setup inside the GhKangaroo code, the per-edge reciprocal lengths are named detInv_0 and detInv_1. That suggests they are inverse determinants, but they are actually one over the edge lengths. The misleading names make the wedge/dual-direction math hard to follow and easy to misuse. Rename them so they say what they hold, and leave the behaviour exactly as it is.

For each triangle, the code builds two edge vectors, EM[0] and EM[1], from V0. It then stores 1 / EM[0].Length and 1 / EM[1].Length in detInv_0 and detInv_1. These values serve two purposes. Squared, they scale the projection of one edge onto the other, which gives WM_0 and WM_1. After unitizing, they scale those vectors again to give WM[0] and WM[1]. Nothing about them is a determinant, so the name works against the nearby comment, which describes exactly this projection and 1/length scaling. I'm renaming them invLength0 and invLength1. The index suffix stays so each name still pairs with EM[0] and EM[1].

This is purely a rename. The arithmetic, the evaluation order and the Unitize calls stay the same, so the results stay bit-identical. That includes the zero-length case, where the reciprocal still becomes infinity as before. Both variables are locals inside this block, and every use sits in the few lines that follow. I don't need to touch any other file. Existing results for the same meshes should still match, and no new test is needed beyond confirming that the code compiles.